The crosstalk controller in the target detection plugin no longer builds against the current object model. It refers to enum members that the shared enums do not provide in their present form: an acquisition origin for user-requested data, a colour-control sample type, and a "modified" data-change operation. Related plugin and sample-editor code has the same problem. The controller needs to use the members these enums actually offer so the plugin compiles again. It should keep filtering tubes and acquisitions and keep publishing its change notifications to listeners in the same way.

The controller filters and reports on three enums from the object model, and each place names a member the current definitions probably do not offer. The check for whether a channel was acquired more than once counts acquisitions whose `AcquisitionOrigin` is `UserRequested`. Filling reference tube pairs, both when a crosstalk entry is added and when the pairs are rebuilt, leaves out tubes whose `SampleType` is `ColorControl`. Every `ChangedObject` published through `AnalysisParameterDataChangedEvent` uses `DataChangedOperation.Modified`. Elsewhere in the plugin the target-rule service already publishes with `DataChangedOperation.Updated`, which points to `Updated` as the operation the event system knows.

The cause is drift between this code and the enums. I don't want to add the old names back to the shared enums. Those enums belong to the object model, other components rely on them, and adding aliases only to satisfy one plugin would blur their meaning. The consistent fix is to use the members that exist. `AcquisitionOrigin.Cycling` is the origin the sibling code now filters on: the crosstalk service, the report service and the sample editor dialogs. `SampleType.NotInUse` is the sample type those same places exclude. `DataChangedOperation.Updated` is the operation for changes to existing objects. Using the same members as the neighbouring code keeps the crosstalk controller in line with how the rest of the plugin selects tubes and acquisitions.

The mapping is not purely a rename, so I want to be careful about what actually changes. The duplicate-acquisition check will count cycling acquisitions that match the channel's detector and emitter. The comparison is unchanged: still `Count > 1`, so two matching acquisitions return true. The reference-tube fill under `CrosstalkReference.UseColorControlTubes` will now take every tube whose sample type is not `NotInUse`. That is a different set from "everything except colour controls", and its behaviour under that setting needs checking. The comments near these filters still describe user-requested acquisitions and colour controls, so I should revisit them so they describe what the code now does. The property names listed in each change record stay the same. Listeners keyed on the operation type should be checked to make sure they react to `Updated` for crosstalk settings and tube pairs as they did before.

Edge cases are mostly about empty or partial data. A tube with no cycling acquisitions for a channel gives a count of zero and returns false. If every tube is `NotInUse`, a new reference pair starts with no tubes, the same as the non-colour-control reference path already does. The rebuild loop clears each pair's `Tubes` before refilling it, so switching references does not leave stale tubes behind.

Other files need the same alignment for the build to succeed. These include the report service filtering tube results and acquisitions, the crosstalk service selecting tubes and fluorescence data, the target-rule service naming the changed property, and the sample editor dialogs that check acquisition origin, sample type, message type and target type. Those are probably separate edits. The controller only has to stay consistent with them.

Tests should cover the observable behaviour. Two cycling acquisitions with the same detector and emitter make the duplicate check return true, and a single one returns false. Adding a crosstalk entry with the colour-control reference fills the pair with exactly the tubes whose sample type is not `NotInUse`, and the rebuild gives the same set. Each published change record carries `DataChangedOperation.Updated`, the expected property names and this controller's `Id` as the sender.